Paging through notice lists breaks when the continuation key from a previous page is passed back. The offset string goes into the request URL raw, so characters in it can corrupt the query string. The key should reach the server intact so paging works reliably.

Both notice-list paths build the request URL by appending `offset` straight after `&firstKey=` whenever it is non-empty. The offset is the continuation key handed back from a previous page. It is probably a JSON string, and braces, quotes, colons, spaces, ampersands or plus signs in it would be misread by the server or would split the query. The fix is to percent-encode the value with `Uri.EscapeDataString(offset)` in both overloads. I prefer that over `Uri.EscapeUriString`, which leaves `&` and `=` alone. The empty-offset branch stays as it is.

The game-info and event list calls have a related fault. They parse the offset into `JsonData` and append that object, which depends on its `ToString` output. They should escape the raw offset string the same way. A test should feed a key with quotes, spaces, `&` and `+` and check the exact encoded `firstKey` in the URL. It should also check that no `firstKey` is added when the offset is empty.